The channel chart still switches on the old network-mode names, GSM and Auto, while the rest of the program now identifies modem modes by band (EGSM900, DCS1800 and the WCDMA bands). The chart should follow the same names. EGSM900 should lay out 975–1024 and then 1–124, and DCS1800 should lay out 512–885. Otherwise the chart and the saved mode setting no longer agree, and the build probably fails.

Right now the chart's channel setup builds bars for two modes. NetworkMode.GSM gets 975..1024 followed by 1..124. NetworkMode.Auto gets 512..885. Every other mode builds no bars and shows only operator peaks. UpdateChannels also keeps and sorts only the GSM ranges when the mode is GSM. Elsewhere the mode values are now named by band. The default settings use EGSM900, and the netmonitor and EasyScan screens compare against EGSM900, DCS1800, WcdmaI2100 and WcdmaVIII900. So these references are stale. "Auto" showing 512..885 was also misleading, because that range is the DCS1800 band.

I could keep an alias for the old names, but that would hide the mismatch. Using the band names directly makes each case say which channels it draws, and nothing in the layout logic has to change. The fallthrough behaviour stays as it is: the WCDMA modes still build no bars. I still need to check for any other references to GSM, Auto, Gsm or Umts across the project.

A test should set the mode to EGSM900 and check 174 channels, starting at 975 with 1 coming right after 1024. It should set DCS1800 and check 374 channels from 512 to 885. It should also confirm that UpdateChannels filters and sorts only under EGSM900.